Every command handler that reads a command's payload first has to cast it to an object array, often with a null-forgiving operator, before it can index into it. This noise repeats across the method-invocation handlers and the top-level dispatcher, and it hides what each handler actually reads. The payload should come out already typed as an array, so handlers index it directly and behave exactly as they do now.

Right now `InvokeGenericMethodHandler` reads the payload six separate times, each through `((object[])command.Payload)`, and only the first carries `!`. It reads the instance at index 0, the method name at 1, and the generic argument or arguments at 2. Anything past `_requiredParametersCount` becomes the argument list, and a payload of exactly three items gives an empty one. Probably `Command.Payload` is declared as a plain, nullable `object`, so every reader must cast it and silence the null warning. I could cache the cast in a local in each handler, but that leaves the loose type in place and just moves the cast around. The better fix is to type `Payload` as `object[]` at its source. Then every handler reads it the same way, and any non-array payload is caught where the command is built, not deep inside a handler.

The same cleanup has to land in the static, generic static and instance method handlers, and in the `ContextMetadata` unwrapping in `Handler`. That unwrapping reads the inner `Command` from index 1. The command type and the code that builds and deserializes commands need a look, to be sure the payload is always a real array and never null. Tests should pin down generic invocation with one Type and with an array of Types, calls with and without extra arguments, and null arguments still matching as `object`.